When a second notification is shown while an earlier one is still up, the earlier message finishing fades the whole pop-up out and hides the newer message too early. Only the most recent message's completion should fade the notification out.

Right now every call to DoShowMessage runs to completion on its own. After it has run the interrupt coroutine, it always starts "FadeOut". If a new message arrives while an older coroutine is still waiting, the older one eventually reaches the end and fades out the shared pop-up, even though the newer message now owns it. That is why newer notifications vanish prematurely. I could try stopping the older coroutine when a new one starts, but the interrupt logic and coroutine handles make that fragile. A simpler option is a generation counter. I add a shownMessages field and have each DoShowMessage take its own number by pre-incrementing it. At the end, the coroutine fades out only if its number still equals the current counter.

Stale coroutines then finish quietly and leave innerAlpha and the fade state to the newest message. Messages started back-to-back each get distinct numbers, so only the last one fades. The counter is a plain int that only ever grows, so it will not realistically overflow. A test should queue two messages with overlapping lifetimes and assert that the pop-up stays visible until the second one completes, then fades once.